The client connection code has a few readability blemishes. The local flag that tracks whether a disconnect or retry should be raised is spelled "raiseDisonnected" in both the connect path and the disconnect path. The mSettings field declaration is split so its semicolon sits alone on the next line. These make the code harder to read and search, for example when looking for "raiseDisconnected", which the log message already spells correctly. The fix should be purely cosmetic, with no change in behaviour.

In Connect, a local bool is set when BeginConnect throws. That bool decides whether Reconnect is called after the lock is released. In Disconnect, a local bool of the same name is computed under mDisconnectSyncObj as mShouldBeConnected || IsConnected || Connecting. It is logged, and afterwards it gates RaiseDisconnected. Both locals are misspelled "raiseDisonnected". The log string reads " .. raiseDisconnected=" with the correct spelling, so searching the code for the name the log prints fails to find the variable. Separately, the mSettings declaration has its semicolon stranded on its own line. Sibling files are getting the same kind of naming cleanup, such as rkRwac becoming rkSettings and array becoming clients or pending, so it makes sense to fix this file in the same pass.

Both variables are method-local, so renaming them touches only their declarations, assignments and uses within Connect and Disconnect. Nothing outside those methods refers to them. I need every occurrence to change together, or the build breaks. The compiler will catch any I miss, so there is no risk of a silent divergence. Joining the mSettings declaration onto one line is whitespace only. No logic, locking order, conditions or log text change. No new test is needed. The existing connect-failure retry and single-Disconnected-event behaviour should simply keep passing.